Once the device dashboard has been opened and then left, it keeps reacting to telemetry updates. TelemetryDataService and TelemetryDataTable both raise DataUpdated, and the hidden page still reprocesses the data and redraws its chart and grid. Each return to the page adds another reaction, so one update gets processed several times. A dashboard that is not on screen should stop taking updates. When it appears again, it should show the latest data and then follow updates as before, exactly once per update.

Right now OnAppearing subscribes to TelemetryDataService.DataUpdated and TelemetryDataTable.DataUpdated with inline lambdas. Each lambda checks that LatestTelemetryData is non-null and calls ProcessTelemetryData or ProcessTelemetryGrid. OnDisappearing only disposes _refreshTimer. The lambdas are never unsubscribed, and since they are anonymous they cannot be. These events look static, so they probably keep the page alive after it is left. They keep driving its chart and grid, and every appearance adds one more handler.

The fix is to turn the two lambdas into private methods with the event-handler signature, OnTelemetryDataUpdated and OnTelemetryTableUpdated. OnAppearing subscribes them and OnDisappearing unsubscribes them with -=. I could keep the lambdas in fields instead, but named methods are simpler and the same delegate is then clearly removed. I don't need any catch-up logic. OnAppearing already processes LatestTelemetryData from both sources straight after subscribing, so a page that comes back is refreshed on arrival. I'll update the OnDisappearing comment to say this. Unsubscribing a handler that was never subscribed does nothing, so an OnDisappearing without a matching OnAppearing is harmless.

For the test, I log in, open the dashboard, take its TelemetryChart, go back to MainPage and keep a reference to chart.TelemetryData. Then I call TelemetryDataService.UpdateData on the UI thread and assert the chart still holds the same instance, which shows the page that was left did not process the update.